When one print callback contains two or more duplicate serial numbers, the duplicate check fails. A second duplicate causes the whole check to return false rather than raising the sequence alert. Every duplicate should keep producing the alert and the log entry, and the receiver should get the last duplicate's serial and name.

Inside the duplicate branch, when checkedValue is already in keySet or dataList, the code sets _result to SequenceAlert, calls ht.Add for "sn" and "name", and then logs the value. Hashtable.Add throws if the key is already there. So on the second duplicate in the same callback, the code throws. The existing comment says the catch then returns false, which hides the alert and skips whatever checking remains. Using the indexer assignment, ht["sn"] and ht["name"], overwrites the entries instead. The alert result holds, the error log is written for each duplicate, and the entries end up holding the latest duplicate.

I could instead keep only the first duplicate by testing ht.ContainsKey first. Overwriting is simpler, and the receiver only reads one pair of values anyway. I also need to update the comment so it stops describing the throw. A test should feed at least two duplicates in one callback. It should confirm that the check does not return false through the catch, that _result is SequenceAlert, and that "sn" and "name" hold the last duplicate.